The dashboard is getting element name search: a result list of matching elements per visible structure, and type-ahead name suggestions. The query base class cannot serve either. Its statements take no parameters, so a user-typed term or a limit would have to be pasted into the SQL text. It can also return only a single column of strings, while search results need several columns per row. Queries should be able to carry their values as parameters and return multi-column rows. Existing list queries must keep working unchanged.

Today the query base class offers ExecuteScalarList. It takes a SQL string and a cancellation token, prepares the statement with SQLite3.Prepare2, checks the column count and collects strings. Nothing ever binds a value to a statement, so every piece of a query has to be in the SQL text itself. That has been fine for model-driven queries. It is not fine for the new element name search and suggestion converters. Their SQL depends on a term the user types and an optional result limit, and those converters already emit placeholders through Parameter(...) and collect the values on the converter's Parameters list. The executor side needs to honour that list.

The smallest step for the suggestions query is to give ExecuteScalarList a trailing params object[] argument and bind it right after preparing the statement. Because it is params, every current caller still compiles and binds nothing. The search query is different. Each row carries a structure index, a structure id, an element id, an element name and the row number used for ordering. Squeezing that into a list of strings would mean positional guessing. So I am adding an ExecuteRows method that returns each row as a dictionary keyed by the column name SQLite reports, without brackets, and compared ignoring case. Values are a double for integer and float columns, a string for anything else, and null for NULL. A second overload takes the converter itself. It calls Convert, logs a conversion error and returns null when there is no SQL, and otherwise runs the SQL with converter.Parameters. That keeps executors down to a single call.

Binding lives in one private Bind helper shared by both paths. It numbers parameters from 1 in list order, as SQLite's ? placeholders expect. A null binds NULL, a double binds as a double, and an int binds as a 64-bit integer, which matters so the LIMIT placeholder gets a real integer. Anything else, such as the LIKE pattern or the match term, binds as text via Convert.ToString with the invariant culture. Any non-OK return code throws an InvalidOperationException naming the parameter position. Inside ExecuteRows that exception is caught with the other errors, logged with the query type and SQL, and turned into a null result.

Small Text and Number helpers read values out of a row. Reading every integer as a double means an element id of 5 comes back as 5.0, so Text formats numbers with the invariant culture to get "5". A missing column or NULL gives null. Number returns only real numbers; text and NULL give null. That keeps callers from casting dictionary values by hand.

Edge cases: cancellation is checked once per stepped row and rethrown rather than logged, because the catch excludes OperationCanceledException. The statement is finalized in a finally block whether the query succeeds, fails or is cancelled. A query with zero rows returns an empty list, not null, so callers can tell "nothing found" from "failed".

Tests should pin down the following. Search terms containing %, _, a backslash or a quote match literally, because they travel as bound values. A positive limit really caps the rows. An integer column read through Text gives "5", not "5.0". Number gives null for text. A failing statement gives null while cancellation still throws. The executors for both new queries and their registration still need wiring and a check.